When creating a new project, if the device component cannot be created, the saga just signals its trigger and moves on. No error is reported and no end-of-creation event is published, so the user gets no feedback and the project creation never visibly finishes. Separately, after a project is created, a ProjectSavedEvent is sent even though nothing was saved. Failures should be reported and creation properly ended, and the spurious saved event should go away.

In the create-new-project saga, the failure branch of the device component creation only calls trigger.Signal(). The saga continues, but nothing tells the error handler or the rest of the system that creation stopped. I want that branch to report an InvalidOperationException through _errorHandler and to publish ProjectCreationEndedEvent on _messageBus, so listeners waiting for the end of creation are released. It must still return trigger.Signal() so the branch stays compatible with the success path and the saga step completes. I am not awaiting the two sends. That matches the fire-and-start style in this saga, but the ordering relative to the signal is only by start, not by completion.

Later, the project-created handling chains async taps, and one of them sends ProjectSavedEvent. Creating a project is not saving it, so I am dropping that tap and updating the comment from three events to two. Its note about start-only ordering still holds. Tests should check that a failed device creation yields one error and one ProjectCreationEndedEvent, and that successful creation no longer emits ProjectSavedEvent.